The web object-type registration refers to members of `SharedObjectTypeEnum.ObjectType` by names that no longer line up with the shared enum. `SQLQuery`, `Lookups`, `Folder`, `Relationship`, `DashboardVisualization`, `DashboardDataset` and `DataReporting` all need to match the shared naming, and the application builders and tools have the same problem. The web strategy should register every existing support class under the enum member that names that object type today. That keeps the project building and keeps each object type resolving to its web support class at runtime.

`WebObjectTypesStrategy` fills `ObjectTypes` in its constructor. It calls `ObjectTypes.Add` once per `SharedObjectTypeEnum.ObjectType` member, each with a support instance. Some instances are web classes such as `SqlQueryObjectTypeSupport`, `LookupObjectTypeSupport`, `DashboardVisualizationObjectTypeSupport` and `ReportingObjectTypeSupport`. Others are shared classes used directly, such as `FolderDatabaseObjectTypeSupportShared` and `RelationObjectTypeSupportShared`. Seven keys use member names that do not follow the shared enum's current naming: `SQLQuery`, `Lookups`, `Folder`, `Relationship`, `DashboardVisualization`, `DashboardDataset` and `DataReporting`.

The shared enum now probably spells these as `SqlQuery`, `Lookup`, `Folder_Database`, `Relation`, `PortalDashboardVisualization`, `PortalDashboardDataset` and `Reporting`. Some of the support class names already match that naming: `FolderDatabase…` goes with `Folder_Database`, `Relation…` with `Relation`, and `Reporting…` with `Reporting`. So the fix is to change only the keys. Every support class stays exactly where it is, and each type still maps to the same implementation.

I could add alias members to the enum under the old names, or keep obsolete duplicates, so that this file stays untouched. I don't want that. Two names for one value make switch expressions and `TypeToString` round-trips ambiguous, and the enum is shared across projects. The cleaner route is to move the call sites onto the single canonical name.

Other files make the same kind of move. `AssetViewableCalculator` now maps `Glossary`, `Database` and `Reporting` to their permission repositories. The value/name tool and the asset builders use `Area`, `Domain`, `Column`, `Lookup` and `Dataset`, plus the `SharedDatabaseClassEnum.DatabaseClass` members `Database`, `Reporting` and `Glossary`. Some of those edits change which member is chosen, not just its spelling, and the linked-asset builder's default status becomes `Actual`. Those files need their own careful review; here I only rename keys.

`ObjectTypes.Add` on a dictionary throws on a duplicate key. So I still need to check the constructor lines I'm not editing. In particular, `Reporting`, `Lookup` and `Relation` must not already be registered elsewhere in the constructor, or construction would fail. I also need to confirm that no other code looks up the strategy with the old member names, since those lookups would stop compiling or stop matching.

A test should build the strategy and confirm that construction does not throw. It should then check that each renamed key resolves to the expected support type: `SqlQuery` to `SqlQueryObjectTypeSupport`, `Lookup` to `LookupObjectTypeSupport`, `Folder_Database` to `FolderDatabaseObjectTypeSupportShared`, `Relation` to `RelationObjectTypeSupportShared`, the two portal dashboard members to their dashboard supports, and `Reporting` to `ReportingObjectTypeSupport`. The check should cover whether those entries implement the web capability interfaces, as the shared ones should not.